The ad management pages are cluttered with needless noise. They call ToString() on query-string values that are already strings, and they build a one-element array just to pass a single zero to Admin.chkAdmin. The pages should read cleanly while behaving exactly as they do now.

In this page, Page_Load calls Admin.chkAdmin(new int[1]), which passes an array whose only element is 0. Page_Load and the later handler both parse AdsId with int.TryParse(Request.QueryString["AdsId"].ToString(), ...). QueryString's indexer already returns a string, so the ToString() call adds nothing. Both sites are inside a null check on the same key, so dropping ToString() cannot change what gets parsed. TryParse already returns false and leaves AdsId at 0 for non-numeric input, and the AdsId > 0 guard stays as it is. Passing 0 directly to chkAdmin only works if its parameter is declared params int[]. That is probably the case, but I still need to confirm it.

The sibling ad pages get the same cleanup. The list page drops ToString() on ID and cmd: int.Parse and string equality behave the same on the raw string. The add page drops an unused AdsPicInfo local. A test should pin down that a valid AdsId still loads the record, that a non-numeric one is ignored, and that the admin check still runs.